The Autofac lifetime scope is misspelled as "lieLifetimeScope" in several constructors and fields across the desktop backup code. It shows up in the email backup session manager, the email backup service, the database backup context and the synchronization module. It also appears in XML doc comments, so the generated documentation shows the typo. The name reads oddly and is easy to copy into new code. It should be the plain "lifetimeScope" everywhere, including the private field and the documented parameter names. Behavior must not change at all: the same scope is passed to the base classes and used to resolve services as before.

In EmailBackupSessionManager the constructor takes ILifetimeScope lieLifetimeScope. It passes that to base and stores it in the private readonly field _lieLifetimeScope. The field is used in two places. One lazily resolves IEmailBackupService through the null-coalescing assignment. The other resolves IDataEntityRepository<UploadTask, long> to query waiting upload tasks for the collected email file ids. Nothing about this logic is wrong. The only problem is the identifier, which looks like a slip of the keyboard that spread by copy and paste into sibling classes. The same misspelling appears in DatabaseBackupContext, SynchronizationModule and both EmailBackupService constructors, one of which has a param tag with the same typo.

I'll rename the parameter to lifetimeScope and the field to _lifetimeScope, then update every use so the code still compiles. This is purely a rename. Parameter names are part of the C# surface in one way: callers using named arguments like lieLifetimeScope: would break. Most of these classes are probably constructed by Autofac, which matches on type, not name. ModuleDataManager is built by hand, but positionally. Still, I should search the solution for any named-argument use of the old name. I also need to check that the param doc tag matches the new name, or the compiler will warn about a mismatched XML comment. I'll leave the base class constructors and their own parameter names alone unless they carry the same typo, which still needs a look.

No behavior changes, so no new test is needed. The existing build and any tests that construct these classes through the container will confirm the rename. At most, a test resolving EmailBackupSessionManager from the container and running the session start would show the lazy IEmailBackupService resolution still works.